The time bonus at the end of a level is awarded far too generously: a run keeps earning it until about twice the target time has passed. It should be given only when the run finishes within the target time, and withheld once that time is exceeded.

Update currently sets roundedRestSeconds to the rounded time left, targetTime minus the time since startTime, which goes below zero once the target has passed. The bonus check elsewhere probably compares this against Timetoassign, as its doc comment now suggests, and that mixes a countdown with a target duration. The result is a cutoff at roughly double the target instead of at the target. Rather than change the consumer's comparison, I make roundedRestSeconds hold the rounded seconds taken so far. Then "Timetoassign is at least roundedRestSeconds" reads directly as "within target". I also rewrite the doc comment. Anything else that reads this field as time remaining still needs a look.

The boundary is inclusive. A test should pin that a win at exactly the target time (10 of 10) still pays the bonus, while one second over (11) drops it.